Many host-session tests repeat the same long wait for the menu: the scene must be "Menu" and a LocationMenu must be present, within 60. Some also hand-edit saved account state before relaunching. Each test should reach the menu, or relaunch with adjusted account data, in one readable call.

Today every test that needs the menu calls session.RunUntil with a lambda that checks HostSession.Scene == "Menu" and Object.FindObjectsOfType<LocationMenu>() being non-empty, with a 60 limit. Some files write it with .Length > 0, others with .Any() and a fully qualified type name. Several files also import Zalnorel.Backgammon.UI, and sometimes System.Linq, only for that check. Two tests load PlayFabServer state, edit each account, save it and relaunch. One of them also calls Engine.Reset() first. I'd rather not factor out only the lambda, because the condition and limit belong with the session. So HostSession gains a RunToMenu that returns the bool, plus a RelaunchWith that takes an account-editing callback.

In this file the purchase test just switches to RunToMenu and drops the UI using. Other files lose their now-unused usings. One call site keeps its "the menu" assertion message.

Whether RelaunchWith itself waits for the menu, and whether it should reset the engine, still needs a check against the old code. The cross-promotion test cuts its follow-up wait from 60 to 5, which makes sense only if RelaunchWith has already waited for the menu. A test should pin down that both helpers fail, rather than hang, when the menu never appears.